Reading a file target gives wrong results. BuffersLogged and BuffersDropped come back swapped, so a session that logged many buffers and dropped none appears to have dropped them all. When events are loaded through the producer/consumer path, the resulting table is also missing events. Rows left over when the total is not a round batch never appear. Events that arrive faster than the consumers wake up can be skipped, and a consumer can fail when the queue turns out to be empty. The counts and the event table should match what the server actually recorded.

The buffer counts are the simple part. Every place that parses the FileTarget XML reads the Buffers element's "logged" attribute into buffersdropped and its "dropped" attribute into bufferslogged. That includes the method near the top and the several load methods further down. It is a plain swap, copied into each method. I'll correct every copy so that each field reads the attribute with its own name. Leaving even one copy wrong would make the numbers depend on which load path ran.

The consumer loop is the real bug. It runs while WaitHandle.WaitAny on _syncEvents.EventArray does not return 1, so the moment the exit event wins, the thread leaves, whatever is still in _queue. The new-item event is auto-reset. If the producer calls Set several times before a consumer is back in WaitAny, those signals collapse into one wake-up, and the matching items stay queued with nobody to pull them. The reverse case also happens. With two consumers, one can be woken for an item the other has already taken, and the unconditional _queue.Dequeue() then throws on an empty queue.

There is a third loss. Rows are gathered into a stager table and copied into targetinfo under locker only when stager.Rows.Count reaches 100. Anything below that when the loop ends is thrown away, so any event total that is not a multiple of 100 loses its tail.

My fix keeps the existing event pair rather than switching to a blocking collection, which would touch the producer and the thread setup as well. The loop condition becomes: keep going unless the exit event fired and the queue is empty. Inside the lock, a TryDequeue that finds nothing simply continues. I'll move the copy into targetinfo into a small helper, called both at the 100-row mark and once more after the loop, so the final partial batch is kept. After pp.Join() I'll set ExitThreadEvent explicitly, so the consumers learn the producer is done only once everything has been queued.

Some things still need a look. The loop relies on ExitThreadEvent staying signalled once it is set, so that WaitAny keeps returning promptly while both consumers drain what remains. If it turns out to be auto-reset, one consumer would drain the queue and the other would block forever. I need to confirm how _syncEvents builds it, and check whether the producer sets it on its own before the end. _queue.Count is read outside the lock. That only risks an extra pass that TryDequeue then handles, so it seems acceptable. Queue<T>.TryDequeue is not available on every framework target, so I must check what this project builds against. The helper takes locker, so the two consumers' final flushes don't interleave badly in targetinfo.

For tests, I want a file target whose XML has clearly different logged and dropped values, checking that BuffersLogged and BuffersDropped each report the right one. I also want a load with an event count that is not a multiple of 100, where the row count in TargetInfo must equal the number of events read. A producer that pushes items in quick bursts should end with every item consumed and no exception on either consumer. The ReadTarget console tool prints Truncated, BuffersLogged, BuffersDropped and the full table, which makes it handy for checking all of this against a live session.